The GL notes container in the claim document model cannot be used through the shared claim-document interfaces the way other containers are. Callers working against those abstractions cannot list or create GL notes. GLNotesDoc should be exposed through that interface like its sibling containers.

GLNotesDoc currently derives only from XactDocContainer<GLNoteDoc>. It has no tie to the interface layer, so code written against Jalterel.Core.Project.ClaimDoc cannot reach its notes. Sibling containers such as LossesDoc, AlterationsDoc, EnclosuresDoc and ExpensesDoc are getting the same treatment. For consistency I'll make GLNotesDoc implement IGLNotesDoc. That interface probably inherits ICollectionDoc<IGLNoteDoc>, which asks for an Items list and a CreateItem factory.

I'll implement both members explicitly. That keeps the existing public container API unchanged and avoids clashing with any members the base class already has. Items returns a new XactDocList<IGLNoteDoc, GLNoteDoc> wrapping this container, so it stays a live view over the underlying elements rather than a copy. CreateItem returns a new GLNoteDoc. I still need to check that GLNoteDoc itself implements IGLNoteDoc, or neither member will compile.

A test should confirm three things:
- An item added through the interface list shows up in the container.
- Removing an item through the list removes it from the container.
- CreateItem yields a GLNoteDoc.